The enums for the afSigSourceLib 3050 generator wrapper have no name for the native success code, so the wrapper methods have nothing to compare native results against. Trigger mode also has no value for continuous (0), so a default-initialised trigger mode field holds an undefined value.

Today tmTriggerMode_t only names tmTriggerStep = 1, tmTriggerStart = 3 and tmTriggerStartStop = 4. Its own summary says there is no member for 0 or 2, so a default field is not a named member. I'm adding tmContinous = 0 for the continuous mode that the native library probably uses at 0. That makes the default value meaningful and keeps 1, 3 and 4 unchanged. Nothing is added for 2, and the summary text about 0 probably needs a look once this is in.

The wrapper classes, such as Hopping, now switch from cybeRexEnum to afSigSourceNETEnum. They start results at (int)afSigSourceNETEnum.NULL_CONST.NULL_CONST_AF_OK, send only non-OK codes to HandleError, and return the code. This enclosing class is probably afSigSourceNETEnum, so it needs a NULL_CONST enum with NULL_CONST_AF_OK = 0. I'm using an enum and not a plain int constant because the callers already cast it that way, so each call site only changes its class name. A test should check three things: default(tmTriggerMode_t) equals tmContinous, the OK value casts to 0, and a method whose name gate fails returns 0 without calling HandleError.